The main game activity has accumulated readability problems that make it easy to misread. In the key handler the Back and Menu booleans are named the wrong way round, so a comment has to explain the mix-up. A comment in the game-over flow points "above" at a line that comes below it. There are misspelled and PascalCase local names, bare -1 values where the platform offers named constants, and throwaway temporaries. I want these cleaned up so the code says what it does, with no change at all in how the game behaves.

This is a naming and clarity pass, so the one hard rule is that behaviour stays exactly the same. The riskiest spot is `OnKeyDown`. Right now `isMenu` is set from `Keycode.Back` and `isBack` from `Keycode.Menu`. The first branch checks `isMenu || isBack`, so there the swap does no harm. The final fallthrough does `if (isMenu) return false`, and because of the swap that swallows Back. The comment above it admits the crossing. I will give each variable the key it is named after and change the final check to `isBack`. That way Back still returns false while a dialog is up with no close action, and Menu still goes to `base.OnKeyDown`. The long apology comment then shrinks to one line saying the keys share every branch except the last, which swallows Back.

In `ProceedToNextGame` the comment says `HaltRound` fills `RemainedTime` before "the line above" uses it. But `HaltRound()` is called right under that comment, so whatever reads `RemainedTime` has to come after it. "Below" is the correct word, and the rest of the comment, that the order must stay, still holds.

The bare numbers get their platform names. `alert.Window.SetLayout(-1, -1)` means match parent in both directions, so I will write `ViewGroup.LayoutParams.MatchParent`, which is -1. `anim.RepeatCount = -1` means repeat forever, and the nearby comment already says it repeats without end until `HideMessage` clears it, so `Animation.Infinite` fits. Both constants are -1, so nothing changes at runtime. I am choosing the names over a comment beside each literal because they make the intent clear without relying on prose that can drift.

The local renames are mechanical. The parameter `gueseCount` in `SetGuessCountAndAlertUI` becomes `guessCount`. It is used only in the last-chance calculation, `MaxLives - PreloadedGuess - guessCount + 1`, and the worked example in the comment still matches. `GuessNo` becomes `guessNo` in the history-row builder; it feeds both the layout `Id` and the label text, so I have to catch both uses. `ShopFrag` becomes `shopFrag` in `ShowShop`. All of these are locals or parameters, so no caller outside the method is touched.

Two temporaries go. In `AddTeachMessage2` I cast the result of `FindViewWithTag("TextViewTeach")` straight to `TextView`. The null check right after still works, because casting a null reference gives null. In the new-version prompt, `Action positiveAct = OpenGooglePlay` exists only to be passed on. If `afterOK` is typed as `Action`, which seems likely, the method group can be passed directly. I still need to check the `ShowPopUpDialog` signature to make sure the conversion compiles and does not hit an overload ambiguity.

No other file should need changes, because every rename is scoped to a method. There is little here worth a new test, but the key handling is worth pinning down if it can be driven. With no dialog shown, both Back and Menu should reach `BackBtnActionDefault`. With a dialog shown and no `AfterDialogClose`, Back should return false and leave the activity open, while Menu should fall through to the base handler. That check is what would catch the boolean renames flipping the behaviour.